Several view and form classes use cryptic or misleading local and field names, such as numbered variables, a misspelled speech-recognition field, and names left over from copied code like "nascimento". Readers have a hard time following the code. Rename these to descriptive names without changing behavior.

In the loop that fills the grid from the PField list, each item is turned into a PmocField stored in a local called f1. Its CheckChange event gets ChkEvent, the control is placed in column 0 at row i, and it is appended to _fields. The name f1 sits right beside the loop variable f and reads like a numbered copy of it. I am renaming it to pmocField so it says what it holds. It is a local rename only: the constructor arguments, the handler, the grid placement and the list append all stay the same.

The same cleanup covers the other classes. In Forms, the speech field spelling is fixed and the checkbox and date picker locals get generic names. PmocFieldInfo's label and its close handler are renamed. The centry fields become per-field entry and picker names, and their redundant casts go away. The compiler is the main check that every reference was updated. A test could confirm that the grid still gets one PmocField row per PField and that _fields has the same count.